The payment-list CSV export (putDelivCSV) catches every exception itself and hands it to thisForm.parseError. Whoever calls the export then cannot tell that it failed and carries on as if the file was written. If the caller already has its own error handling, the problem may also be reported twice. A failed export should reach the caller, so the code that started the export decides how the failure is handled and reported. The export's normal behaviour should stay the same: the "no data" message, the file name and the columns.

At the moment putDelivCSV puts its whole body inside a try block. The body reads deliv_csv. It shows HMSVCOMN_05 and returns when lbl_listCount reads exactly "0". It builds a file name from "支払一覧" plus a yyyyMMddHHmmss timestamp, lists eleven field ids with a matching header, and calls outputCsvScript. Any exception from these steps, including a failure inside outputCsvScript while the file is written, goes into the catch block and then to thisForm.parseError(ex). The method then returns normally. To its caller, a failed export looks the same as a good one.

I want failures to reach the caller, so I am removing the try/catch completely and keeping the body as it is. The other option is to keep the local catch and rethrow after calling parseError. That would probably report the error twice if the caller also handles it, and it would still decide the handling inside this method. So letting the exception through unchanged is the simpler choice. I still need to check each call site of putDelivCSV. Any caller that does not catch exceptions itself now needs its own handling, probably through parseError, or the exception could go unhandled.

The normal path stays the same. The early return with HMSVCOMN_05 is not an exception, so it still stops the export quietly. The file name, fieldIdList and csvTitle keep their values, and the header still lists the same eleven columns in the same order as the field ids. csvName is still read and not used, which I am leaving as it is here. The check on the label text still compares against the exact string "0".

A test should make outputCsvScript, or the file name step, throw. It should then check that the exception reaches the caller of putDelivCSV and that putDelivCSV itself does not call parseError. A second test should set lbl_listCount to "0" and check that HMSVCOMN_05 is shown and nothing is thrown. A third should check that a normal run still passes the same file name pattern and the same columns to outputCsvScript.